The secret shopper screen works, but its names mislead anyone reading it. The flag that allows only one submission per opening of the screen is called as if it tracked whether something is displayed. The list that feeds the store spinner is named after feedback, although it holds store names. The web service's reply is stored in a variable named as if it were a user. The sibling feedback screen has the same naming problems. I want names that say what each thing holds and that match across both screens, with no change in behaviour, so the screens are easier to maintain.

Right now the screen's OnCreate sets isShown to false. The submit handler runs only while isShown is false. It reads the five ratings and the comment, clears the form and starts BeginlogSecretShopper on a local called WebService. Then it sets isShown to true. If EndlogSecretShopper throws, the catch puts the ratings back on the UI thread and sets isShown back to false, so the user can try again with the same answers. Otherwise the result goes into _myUser and is compared with "duplicate" to decide which dialog to show. Separately, the store lookup fills feedbackItems with each localStore, keeping it in step with storeItems, and hands that list to the spinner's ArrayAdapter.

The code is correct. The problem is that none of these names describe their job. isShown guards a send, so isSent says what it means. feedbackItems holds store names, and on a secret shopper screen "feedback" also suggests the other activity, so storeNames is clearer. _myUser is the server's reply string, so I'll call it reply. WebService is a local instance of R121WebService.BCon. The sibling screen already calls its instance _ws1, so I'll use that here too and the two submit paths will read the same.

I'm keeping this to renames and not restructuring. The code hints at bigger options. The flag could become a proper state machine, or the two screens could share a base class for the store spinner and submission. Both would change behaviour or touch more files than the naming problem calls for. The retry-on-failure behaviour, the one-submission rule and the duplicate check all stay exactly as they are. There is one small tidy-up on the call itself: the qst values are passed with ToString(). I believe they're already strings, so I'll pass them directly. I still need to check where they're declared and the parameter types of BeginlogSecretShopper, because if any of them isn't a string this breaks the build.

For edge cases, the renamed local and the flag are captured by the async callback and by the inner RunOnUiThread lambdas. Every use has to be renamed, inside those closures and outside them, including the reset in the catch and the final isSent = true after the call starts. Missing one would fail to compile. The spinner adapter keeps a reference to the same list, so Clear and Add on storeNames must go on hitting the very list the adapter was built from. The index alignment between storeNames and storeItems that spinner_ItemSelected probably relies on must stay untouched.

The other screen with the same pattern, the feedback activity, gets the identical isShown and feedbackItems renames so the two stay parallel. I'll also fix its comment about HandleEditorAction. In the store details screen, the button-guard flags like btnSS, btnStore1, btnFeed1 and ssSS2 have names that don't match their buttons. Renaming them to describe what each one guards follows the same aim, and I can drop the stale "[**" marker comments there. In the offers list, the unused item local and the explicit EventHandler wrapper can go as well.

A test should pin down the behaviour the renames must not change. A second tap on submit while a send is pending does nothing. A failed EndlogSecretShopper restores all five ratings and lets submit run again. A "duplicate" reply takes the other dialog branch. A spinner position still maps to the matching storeItems entry. The ratings should still arrive at the service as float strings like "3.5", and the questions unchanged.